PrintViaBluetooth reports success even when connecting, encoding or writing to the printer fails with an exception, so callers cannot tell a failed print from a good one. A caught failure should come back to the caller as false.

Right now PrintViaBluetooth never changes response, so every return path gives true. That includes the catch block that swallows any exception thrown after the device is found, during connecting, encoding or writing. A caller that checks the result cannot tell a failed print from a good one. The fix is to set response to false inside that catch block before returning it. That keeps the single-variable return style the method already uses. I'd rather not rethrow, because callers probably rely on getting a bool back and not an exception.

The no-device-found path keeps returning true. That is an odd result, but I'm leaving it as it is here and the doc comment will say so plainly. I'll update the summary comment and the catch comment to match. A test should force an exception after the device is found, for example with a failing write, and check that the method returns false. Another test should check that a normal print still returns true.